The timeline tick bar's render code uses names that hide what they hold: the pixel spacing between ticks is called `step2`, and the time each tick stands for is called `ca`. Anyone reading or changing how the time labels are placed has to work backwards from the maths. Give them names that say what they mean, with the drawn ticks and labels left exactly as they are.

In the render override, `step2` is the width multiplied by `TickFrequency` and divided by `Maximum - Minimum`. The Chinese comment beside it already says this value sets the distance between ticks. Inside the loop, `ca` is a `TimeSpan` built from `TotalTicks` scaled by the slider value, then formatted as hh:mm:ss for the label. I'm renaming `step2` to `tickDistance` and `ca` to `time`, and updating their uses in the `DrawText` position and the `ToString` call. I'm leaving `s` and the misspelled `formatttedText` alone to keep this pass narrow.

This is a pure rename, so the arithmetic, the y offset of 32, the typeface, the brush and the adding of major ticks stay the same. Both variables are locals, so nothing outside this method refers to them. Other files are getting the same kind of naming cleanup, so this fits. A test could render the control at a fixed size and range and check that the tick values and label positions match what it drew before the rename.